When a stage starts, the stage number sent to SystemPorting is worked out differently from the number sent when the stage is lost (and probably won). The two can disagree about which mode gets the +200 offset. Starts, losses and wins for the same level should report the same stage number, with only Farm-mode levels offset.

Today the enter call in PlaySceneButton adds 200 when the raw integer value of `ManagerData.Instance.gameMode` is 0. The lose report in UIPanelFail instead compares against a named mode (`GameMode.normal`). WinStage probably follows the same named pattern, but I still need to check it. Testing against 0 ties the offset to whichever member happens to sit first in the enum, so reordering or renaming modes silently shifts the reported numbers. The mode names are moving to Farm and Pool across the project; WaterFlow's Stage check becomes Pool, for example. That makes now the time to state the intent directly.

I'll compare against `GameMode.Farm` in the enter call and in LoseStage, and confirm that WinStage uses the same test. Keeping the integer comparison and just checking the enum order would leave the code fragile. A test should set gameMode to Farm and expect EnterStage and LoseStage to receive levelIndex + 200. It should also set a non-Farm mode and expect the plain levelIndex for both.